In ClientGet and TankaGet, the local that holds the return value is named iRetMen. That name suggests a menu or "men" value. Neither method returns one: ClientGet returns a client number read from client.txt, and TankaGet returns a unit price. The misleading name makes both methods harder to read and maintain. The variable in each method should get a neutral return-value name. Behaviour must not change at all.

ClientGet opens client.txt and reads up to MyLib.ClientLen + 2 bytes. It parses four characters at offset 283 into an int and returns it, or 0 on any failure. TankaGet returns 0 early when either key is zero. Otherwise it combines two bytes as iBuff2 * 256 + iBuff1 into an unsigned price and also returns 0 on exceptions. Both keep the result in a local called iRetMen, which is unclear and implies something about "men" that neither method deals with. I'll rename it to iRet in both, a plain "return value" name. I'm not reaching for something more specific such as iClient or iTanka, because a short neutral name fits the other locals in these methods. The declaration, initial value, assignments and return statements change together, and so does the early return in TankaGet.

The variable is method-local, so nothing outside these two methods can refer to it and no caller needs a look. Every default, offset and calculation stays identical. Because this is only a rename, the existing behaviour is what a test should pin down. ClientGet should return 0 when the file is missing or unparsable and the parsed value otherwise. TankaGet should return 0 for a zero key and the two-byte combination for a valid slot.